When counter 1 uses source 15 and counter 2 uses source 14 at the same time, applying the settings reads the returned max connection time a second time as a primitive index. The max connection time should be treated only as a time, and should show unchanged after Set.

In the response handler, the sixth token is read as the max connection time and written into txtMaxConnTime as eight hex digits. That branch is probably guarded by counter 1 being on source 15. The next check, for either counter on source 14, is a separate if rather than an else-if. So with counter 1 on 15 and counter 2 on 14, the same value also goes through the strPrim group lookup. A connection time such as 0x1F40 is probably far above MAX_INDEX, which leaves the primitive selection wrong or breaks the lookup. Making the source-14 check an else-if makes the branches exclusive. I prefer that to adding range guards inside the index chain, because the token simply has one meaning per configuration. I also need to update the comment there so it says "max connection time only".

The existing test already covers the pure source-14 case with ALIGN (2). I'll add the combined case to the same rig. It sets counter 1 to index 15, counter 2 to 14, and txtMaxConnTime to 00001F40, then invokes btnSet_Click. It asserts that the text still reads 00001F40 after the round trip.